The My namespace helper code carries needless noise. It wraps an object in RuntimeHelpers.GetObjectValue before passing it to base.Equals, and it builds the error message in a temporary variable before throwing. Simplify both spots so the code is easier to read, with no change in behaviour.

The factory method catches a TargetInvocationException when SetProjectError succeeds and an inner exception is present. It declares a resourceString local, assigns it from Utils.GetResourceString("WinForms_SeeInnerException", ex.InnerException.Message), and then throws an InvalidOperationException that wraps ex.InnerException. The local does nothing, so I can pass the GetResourceString call straight into the constructor. The message, the inner exception and the when-filter all stay the same. The Equals override passes o through RuntimeHelpers.GetObjectValue before calling base.Equals. That call only matters for boxed value types. The base Equals compares against whatever it receives, so passing o directly should give the same result.

The same Equals pattern sits in another file in this namespace, and I'll apply the identical simplification there so the two stay consistent. The RuntimeHelpers using directive may then be unused and probably needs a look. A test should check that Equals still returns the same result for the same and different instances. It should also check that a constructor failure still surfaces as an InvalidOperationException with the original inner exception attached.